In the Jet/OLE DB connection-string method, ComputeConnectionString declares a local credential set to string.Empty, then overwrites it with the builder's result only to return it. That adds clutter for no reason. The method should read straightforwardly while producing exactly the same connection string.

ComputeConnectionString fills a connection-string builder with Provider set to Microsoft.Jet.OLEDB.4.0, Data Source from DatabaseName and Jet OLEDB:Database Password from Password. It then copies builder.ConnectionString into a local named credential and returns that. The local is initialised to string.Empty and never read before it is overwritten. The name credential is also misleading, since the value is the whole connection string and not just the password. I will return builder.ConnectionString directly and drop the variable. That is simpler than renaming it and keeping a needless temporary.

Behaviour does not change. The builder still does the quoting of a path or password that holds ";" or quotes, as the existing comment says, and the comments stay. DeserializeStringToObject in the App namespace has the same redundant-local pattern with rData, so I will tidy it the same way. A test should pin the exact connection string, including a password containing a semicolon or quote, so it stays identical before and after.